The race test kit has no way to make one ship destroy another during a race. Destruction-race tests need the player, and also an AI ship, to score frags. Without that, frag ranking, kill rewards and respawn behaviour can't be driven or checked end to end.

RaceKit can start a race, move a ship through checkpoints with Next, and run whole laps with Laps. Nothing in it makes a ship fire at a target. A destruction-race test has to get the player a frag before finishing, so I need a helper that takes a shooter and a target. It will touch the shooter's ShipFight.aiming onto the target and then run frames. On each frame, for a PlayerShip, it presses the HUD rocketsButton, alternating press and release so the fire actually repeats. An AI shooter is left to fire on its own.

Rockets won't reliably fly into the target inside a headless frame loop, so after every frame I collide each live Rocket with the target directly. That makes every rocket hit. The loop stops once ShipEnergy.respawns.IsDestroyed is set. It is capped at 600 frames and throws TimeoutException naming the target, so a broken fire path fails loudly instead of hanging. A test should pin down that the player's Stats.Frag becomes 1 after shooting a ship down.